Some views no longer build reliably because the short name `Resources.AppResources`, used to set page titles, is ambiguous or resolves to the wrong thing. The same happens to `Device.OS` in a view model. Pages should compile again and keep showing the same localized titles for each lesson category and for the user guide. Unused usings in these files should go as well.

This page picks its Title from the LessonCategory. MAINTENANCE, USAGE and the four FAQ categories each get a caption from `Resources.AppResources`. WEEK_1 leaves the title alone. Inside a Xamarin page, `Resources` is also the inherited ResourceDictionary property. So the bare name probably depends on lookup order and on which namespaces happen to be imported. With the project's usings being reshuffled, that resolution is no longer dependable. The view model that checks `Device.OS` probably has the same kind of clash. The usings for `GalneNix.Domain.Repositories` and `GalneNix.Handles` look unused here, and I want to drop them so the imports say only what the file needs.

I could add `using GalneNix.Resources;` and write `AppResources`, as the newer view models do. But in a page, fully qualifying as `GalneNix.Resources.AppResources` makes it impossible to bind to the page's Resources member, and it leaves the rest of the lookup untouched. So I qualify here and in the user guide page, and use `Xamarin.Forms.Device.OS` in the view model. Removing `GalneNix.Handles` needs a check that nothing else in this file uses it. A test should confirm that every category maps to its caption, that WEEK_1 leaves Title as it was, and that the solution builds.